The method model reads from the wrong categories in two places. The 12 plate definitions are built from tray-type rack definitions when they should come from the sample rack definitions. The custom reagent volume sums injections that draw from the generic solution bottle instead of the custom reagent bottle. Both errors feed wrong data into plate setup and reagent preparation. Plates should list the available sample racks, and the reported volume should cover only what is drawn from the custom reagent bottle.

The method that produces the plate definitions first checks that rackDefinitions is not null. It then asks for AvailableRackDefinitions of RackType.Tray15x30 and pads or reuses entries by index until there are exactly 12, with default names such as "Plate 5" for index 4. The custom reagent volume calculation walks every assay step, cycle, command cycle data and position row. It keeps rows whose first channel's SolutionPosition.Bottle is Bottle.Solution and sums the command's S1Volume for them. Then it adds the dead volume and rounds up by the rounding factor. In both places the filter value is the wrong category. Plates are sample racks, not a specific tray layout. A volume meant for the custom reagent must only count draws from Bottle.CustomReagent.

I only change the filter values, to RackType.Sample and Bottle.CustomReagent. The 12-definition padding, the default naming, the check on Channels[0] only, and the dead-volume and rounding steps all stay as they are, because they are correct once the input is right. Related code elsewhere moves to current names at the same time, such as PositionRowType.Injection and FlankingInjection and the renamed dissociation time range. The few imports that now look unused here can go, but I still need to confirm nothing in this file relies on them.

Edge cases: when no sample rack definitions are available, all 12 should be defaults. When no row draws from CustomReagent, the sum is zero and the dead volume should not be added. A test should pin down that the plates reuse sample rack definitions by index and that tray definitions are ignored. It should also check that a method mixing Solution and CustomReagent injections reports a volume counting only the CustomReagent rows, rounded as in the worked example in the code comment.